Calling Parse more than once on the configuration key-value parser returns every entry again each time, so a second call yields each pair twice. Each call should return exactly the pairs in the configuration file, so callers can re-read configuration without getting duplicate keys.

Today Parse walks the elements from GetKeyValuePairs and hands each one to ParseKeyValuePair, which adds to the _keyValuePairs field. Nothing ever empties that field, so the pairs build up across calls, and the doc comment on Parse even states this. I could switch to a local list, but the field may be read by other members of the class, which still needs a look. Clearing _keyValuePairs at the start of Parse fixes the duplication without changing that shape. I also need to check that Parse returns a copy of the field and not the live list, so that arrays from earlier calls are not affected by the clear.

KeyValuePair is now a contracts type, and this file probably also sees System.Collections.Generic. So I add a using alias that binds the name to Dorrivan.Libs.App.Configuration.Contracts.KeyValuePair, as another configuration file does. I update the doc comment to say the pairs are read anew on each call. A test should call Parse twice and check that both results have the same count, keys and values, with no duplicates.